The fill-details page code-behind is hard to read and risky to change because many local variables have misleading or meaningless names. A variable called `Sunday` holds whatever weekday is configured as the weekly off. An array of Saturdays is called `Mondays`. Others are named `ss`, `sss`, `sdss`, `Sasss`, `now` and `dt`, and `dt` means a DataTable in one method and a date in another. Each local should have a name that says what it holds. The page must behave exactly as it does now, since this is only a readability cleanup.

Several methods on this page use locals whose names describe something other than what they hold. In the holiday-setting block, `Sunday` starts as `DayOfWeek.Sunday` but is then reassigned from each row of `sp_select_holiday_setting_list` to whichever day the settings name. It is passed to `GetDatesOfSundays`, and the result is split into an array called `Sundays`. In the block that marks the second and fourth Saturdays (the `i == 2 || i == 4` check), the dates come from `GetDatesOfSundays(year, month, DayOfWeek.Saturday)` but the array is named `Mondays`. Anyone reading these sections has to ignore the names to follow the logic.

Other names say nothing at all. In the row-data-bound handler, `ss` holds the text of `Label10`, which is parsed as a `dd-MM-yyyy` date. An int `sss` holds `100 - style_total_per` and feeds the "Remaining" label. In the completion-date check, a `DateTime dt` holds the planned completion date taken from `pdc_date_project`. In `find_endtimepicker`, `now` is really the start time plus the given minutes. Two StringBuilders, `Sasss` and `sdss`, build the progress-percentage query and the Alert_Percentages upsert. The `dt` case is the most confusing, because in the holiday block of this same file `dt` is a DataTable iterated through `dt.Rows`.

I'll rename each of these to what it carries: `weekly_off` and `weekly_off_days` for the configured off day and its dates, `Saturdays` for the Saturday array, `add_date`, `remaining_per`, `pdc_date`, `end_time`, `percentages_query` and `alert_query`. I could rename `GetDatesOfSundays` too, since it takes any `DayOfWeek`. But it is a method that other code may call, so renaming it needs a search of the project first. For the same reason I'm keeping this to method-local names. I'm also leaving the `DateTime sss` and `ss5` pair in the completion-date check alone for now. They are tangled in the repeated countdown blocks and deserve their own pass. The SQL text, the query structure and every label message stay as they are.

I need to watch for collisions. `pdc_date` must not clash with any local already in that method, and it has to stay distinct from `pdc_date_project`, which it is read from. `weekly_off` and `weekly_off_days` must not shadow anything in the enclosing scope. `Days_value` appears in both the weekly-off loop and the Saturday block, so I should confirm those are still separate scopes. The reassignment of the off day to `DayOfWeek.Sunday` before the row loop stays in place, so the behaviour is unchanged when no row matches a day name. `find_endtimepicker` is a static web method whose parameters `start_time` and `Minutes` are part of its client-facing signature, so only its internal local changes. Its return value must still be the `HH:mm` string.

Since only locals change, nothing outside this file should need updating. Still, I should build the project to confirm that every use was renamed and that no leftover reference to an old name now resolves to some field or other symbol.

For tests, the behaviour that matters should stay fixed. Attendance rows should be written for each configured weekly-off date and for the second and fourth Saturdays. The remaining-percentage label should still read "[ Remaining = N% ]". The completion-date popups should still count down from five days to one and show the "Planned completion date over." message after the date passes. `find_endtimepicker` should still return start time plus minutes. Alert_Percentages should still be updated or inserted at the same threshold values.